The lobby has two problems. The upgrade-available indicator stays off when the player's gold exactly equals a character's upgrade price, even though they can afford it. The level-up prompt at levels 3, 5, 7 and 9 calls Android-only code, which fails in the editor and on other platforms. Both should behave correctly.

In UILobby, the loop that decides whether any character can be upgraded compares `price < userProfile.Gold`. With exactly enough gold it returns false, so the hint never appears. That is an off-by-one. It should be `<=`, matching what affording something means. The tests should pin down the equal-gold case, plus one gold below the price staying false.

The level-up handler returns early unless `GlobalData.IsLevelup` is set and the level is 3, 5, 7 or 9. After those checks it goes straight to an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads `currentActivity`. Off Android, that JNI call fails. I'm adding one more early return when `Application.platform` isn't Android, after the existing checks. That is simpler than wrapping the whole body, and it uses the same platform check that UILogin now wraps around its `InitHelper` call. Other `AndroidJavaClass` uses in this class probably need the same review. A test should run a qualifying level-up in the editor and expect no errors.